In AchievementModel, AchievementRewardCount tallies its result in a local named `g`. The name says nothing about what it holds, which makes the method harder to read and maintain. Give the local a descriptive name and leave the method's behaviour exactly as it is.

AchievementRewardCount walks the AchievementComplete list. For each entry it checks Goal1, then Goal2, then Goal3 in an if/else-if chain, and adds one to `g` for the first goal that is complete but not yet rewarded. So each entry adds at most one, which is what the existing comment about unclaimed goals describes. Then it returns `g`. Nothing is broken. The only problem is that `g` is opaque: a reader could take it for gold or a goal index rather than a tally of entries with a pending reward.

I'll rename the local to `count` at its declaration, at the three increments and at the return. I'm not touching the logic. Turning the chain into independent ifs or merging the conditions might look tidier, but it could change the per-entry counting rule, and that is not what this task is about. The variable is local, so no callers are affected. Any test only needs to confirm the return values stay the same, including the case where several goals on one entry are unclaimed and it still counts once.